The combat test suite covers only part of what ship traits do once the player is aboard. Smoky ships, boss crews, treasure bots, the freighter's security terminal under a security alert, and door states (random, lockdown, no door locks) have no tests that board a ship and check the result. A regression in any of them would only turn up in manual play. I want board-level tests that each describe one of these behaviours in player terms, so that the trait work happening alongside keeps those promises.

The combat tests already board a ship through the `Ship` helper. That helper takes a scene, an optional enemy prefab and count, and a list of trait tags, then returns the located level for `Combat.Board` to load. Until now it did not give the level a treasure bot, so a TREASURE_BOT trait would have nothing to spawn. The helper is being extended to copy the depth's `treasureBotPrefab` name onto the level. With that in place every new test can follow the existing pattern: set the traits through `Ship` and inspect the spawned scene. I don't need a separate harness per feature.

For SMOKY, I plan to assert six `VisionBlocker`s whose names start with "Smoke" (two per module, per the comment), no `PeriodicDamageZone`, since smoke is not a hazard, and a legend entry "Legend/Smoke" that localises to "Smoke". The behaviour that matters is blindness. I'll take a Gremlin from `Combat.Npc` and check that its `VisionState` is not blocked at first. Then I move it just above a smoke point, wait two frames, and expect `isVisionBlocked()` to be true and its rotation-independent visibility of the player to be 0. Moving it back beside the player should clear the block. The two-frame wait leaves time for trigger enter and exit to register.

For BOSS with three Gremlins, exactly one should have `healthBar.isBoss`. Its `MaxHealth` should be 800, ten times normal, and its bar should show its `lastName`, while the others show "Gremlin". Every `NPCController` should have a bar. After 200 damage from the player the boss's bar fill should read 0.75 on x. That checks the bar tracks the share of health left, not the absolute health.

For TREASURE_BOT, the bot should be a `SecurityRobotController` named "TreasureBot…", at least 10 units from the player's arrival, holding a `Container` of type TREASURE_BOT. I'll run `console no_ai` so the bot stays still while the container button is used. Then I expect the container to be open, the log to read "Salvaged 2 Fuel" and "Salvaged 2 Food", and the treasureBots achievement count to be 1. The exact loot strings probably depend on the depth-0 bot's loot table, so I'll confirm them when I write the test.

The freighter test combines SECURITY_ALERT with NORMAL_POWER, so power state plays no part. I expect two turrets active on arrival. After pressing the placed `SecurityTerminal` and waiting 90 frames, `securityIsDeactivated()` should hold, and every turret and security robot should be DEACTIVATED.

Doors are the most fragile case because their starting state is random. I'll pin the level seed to 3. With that seed the tug's crew door is closed, its cargo door open and its bridge door locked. The locked door also gives me a hack path: set crit chance to zero so the outcome is deterministic, give five merits, hack, wait 80 frames, and expect the door open. LOCKDOWN should lock every `Door`, and NO_DOOR_LOCK should lock none. On top of that, `canHack` on the bridge door should report false, since there is nothing to unlock. The lockdown and no-lock assertions pass each door's name so a failure says which door broke.